The health bar assumes every player starts with 200 HP, so it is drawn at the wrong width whenever the starting health is different. Hiding and showing the player's model also leaves nested parts visible or hidden. The bar should scale against the player's actual starting health, and every nested renderer should toggle along with the rest of the model.

HealthScript computes the bar width as HP/200f * 256, which hard-codes a maximum of 200. With any other starting value the bar is either overfull or never reaches full width. The script already has HP_start, which is probably the starting health, so I divide by (float)HP_start instead. The cast matters: without it, an int divided by an int would truncate. If HP_start can be zero the division breaks, so I need to check where it gets set. The 256 pixel width and the 32 pixel border do not change.

The visibility code has a copy-paste slip. Inside both grandchild loops, the one that disables and the one that re-enables, it sets child.renderer.enabled again, so grandchildren never change. Each loop should set grandchild.renderer.enabled. A grandchild with no renderer would throw, so that is worth checking. A test should confirm that the bar is full at HP_start, half width at half HP, and that grandchild renderers hide and reappear.